Opening a floating node that is already open returns it but leaves it in its current draw order. Other nodes or pages opened since can still cover it. Re-opening an already-open node should bring it to the front, above the others, so the user actually sees it.

Right now `Open<T>` calls `GetNode<T>()`, and if that finds a live node it returns it unchanged. Only when nothing is open does it go on to look in the `nodes` cache and build or reuse an instance. So a second call to `OpenFloatNode<T>` on a node that is already open does nothing visible. Anything drawn later in the sibling order stays on top of it, and the user sees no reaction.

The simplest fix is in that early-return branch: call `transform.SetAsLastSibling()` before returning, since sibling order sets draw order under a common parent. I also update the summary on `OpenFloatNode` so it says an open node comes back on top. Other callers of `Open` probably get the same reordering too, which seems like what we want, but I still need to check that none of them expects the order to stay put. A test should open A, then B, then reopen A, and check that A is the last sibling.